Several screens refer to GameCore enum members under names the enums do not define, so those screens do not build. The missing names are a RELEASE debug mode, an "all" equipment type, two more festival kinds, short lineup position names (PG, SG, SF, PF, C), a NORMAL match type, and a start and end marker for the item-package range. Adding these names should let those screens compile without changing any value the game already stores.

The GameCore enums list only their full member names: DM_Release, ET_EQUIP, LayoutPosition_PG and the rest, PVE, and ItemPack0 through ItemPack3. The screens calling them use other spellings, such as RELEASE, ET_ALL, PG, NORMAL, and a range for item packages. I could rename the existing members or edit every caller, but other code and stored data probably rely on the current names and numbers. So I'll add aliases pointing at existing members. That gives RELEASE for DM_Release, ET_ALL for ET_EQUIP, PG through C for the LayoutPosition_ members, NORMAL for PVE, and ItemPackageStart and ItemPackageEnd for ItemPack0 and ItemPack3. Because every alias equals an existing value, no number changes.

One catch is that ToString and Enum.GetName on a value with two names can return either one, so any code that prints these should still be checked. The festival enum is different, because FT_ELITE = 4 and FT_LEGEND = 5 are genuinely new values. Any switch over that enum will need a look. The UnionActiveLine state enum needs the same alias treatment with START = NORMAL. A test should confirm each alias equals its target and that a loop from the start marker to the end marker covers exactly ItemPack0 through ItemPack3.